After the crossover points are reset, the HPF button and its frequency label can keep showing the old cutoff. The LPF side does update. Both HPF and LPF labels should read the reset values (20 and 20000) right after the reset, so the screen matches the filter state.

In the crossover reset, filterSelectedIdx is set before each crossover point is reset and ends at 31. Then it is set to 32 "to refresh the number", and filter_hpf.param.F goes to 20 before the HPF area is repositioned. The existing comment does not note the cause: a paint with the index in that state rewrites only the LPF's labels. The HPF's Bt_HPF and HPF_Freq text therefore stays stale until something selects the HPF.

I could change the paint logic so it refreshes both filters whatever the selected index is. That would touch every paint path, and it is probably relied on elsewhere. The smaller fix is to write both sets of labels directly in the reset, next to the values being set. HPF_Freq becomes "20", LPF_Freq becomes "20000", and the buttons get hpfstr or lpfstr followed by the number, matching the format paint uses. I will update the comment to say why both are written here. A test should reset, paint, and check that Bt_HPF.Text ends with " 20".